The host currently treats every connected hardware vault as having a validated identity. The validate-identity request answers true unless the server rejected the vault's status on this connection, so a vault whose certificate does not chain to our trusted root is reported as validated. I want the host to check each vault's identity when it connects: its device certificate must chain to the trusted root and must sign the device-info record. The result should be readable on the device. A vault that fails the check stays connected so it can be reported, but its commands are refused, and the IPC answer should reflect the real result.

Today `HwVaultManager.ConnectAsync` opens the control channel and builds `HwVaultDevice` from the vault's id, Windows device id, name, Bluetooth address, connection, control transport and `_time`. It then awaits `InitializeAsync`, which only loads device info. The device has nothing to check a certificate against. Because the manager is what constructs devices, through an internal constructor, the trust roots have to reach the device through the manager. So the manager takes an `IHwVaultTrustAnchors` and hands it to each new device. The device uses it in a validation step that runs right after the device info loads.

I make the anchors a required constructor parameter. I put it before the logger so that `pairingRemover` and `time` stay optional at the end. I considered making it nullable like the pairing remover and skipping the check when it is null. I rejected that because "no root available" should be something the anchors source reports, giving an Unknown trust. It should not be a silent bypass decided by how the manager happened to be wired. The service registration has to add the anchors singleton, a PEM-file implementation, and pass it into the manager factory. Other callers of the constructor, probably including tests, must be updated as well.

One edge case needs a look. A vault that fails validation is meant to stay connected, and its initialization wait is meant to throw the refusal. I need to confirm how `InitializeAsync` surfaces that failure to the manager, so that the link is still registered and `ConnectionLost` is still hooked for an untrusted vault rather than dropped. Tests should use a fake anchors source. They should pin three things. A validated vault connects and reports Validated. An untrusted vault is still linked, but its wait throws with `UntrustedDevice` or `IdentityNotValidated`. With no root available, the vault reports Unknown.